In the details parameter grid, parameters whose values come from a list appear as raw values instead of the names users know them by. A scan cycle number is shown and typed as a bare number, with no drop-down of the server's configured scan cycles. Enum parameters list member identifiers rather than their proper valid names. Every list-valued parameter, enum or scan cycle, should show its valid name, offer a drop-down of the permitted choices by name, and accept the chosen name on edit. Values the list does not recognise should still appear as they are.

Today the grid fills column 1 with whatever `_TagParameter.GetValue` returns and writes the same raw value back after an edit. The drop-down list is built only when the current value is an `Enum`. It enumerates `Enum.GetValues`, filters the members through the `ValidEnumValue` if there is one, and uses `member.ToString()` as the text. A parameter whose valid value is a `ValidEnumValue` but whose value is not an enum, such as a scan cycle number, gets no list, so the user has to type a number. `OnValidateEdit` then converts the editor text itself, with `Enum.Parse` for enums or `Convert.ChangeType` for other list-valued parameters, before calling `SetValue`.

The root problem is that the grid keys everything off the runtime type of the value instead of the `ValidEnumValue` that describes the parameter. So I am switching the list branch to test `valid is ValidEnumValue`. The candidates then depend on the value. For an enum I keep `Enum.GetValues`. Otherwise I take the numbers of `OpcConfig.CurrentConfig.ScanCycles`, which means adding the `DalmeVik.Config.OpcConfiguration` using. Candidates pass through `validEnum.Contains` and appear under `validEnum.ToName`, so the list shows the same names the user will see in the cell.

For display I add one helper that gets the value and, when the valid value is a `ValidEnumValue` that contains it, returns `ToName(value)`, and otherwise the raw value. It serves both the initial fill and `OnAfterEdit`, so the cell looks the same before and after an edit.

For writing back, I could translate the chosen name to a value in the grid myself. But `ToName` is only one direction, and the verification lives in `TagParameter.SetValue` anyway. So `OnValidateEdit` will pass the editor text straight to `SetValue` and let it verify and convert. Refused values are still reported through the existing catch and the edit is cancelled. This depends on `SetValue` already accepting a string and mapping a valid name back to the underlying value for both enums and scan cycle numbers. I still need to confirm that in `TagParameter` and `ValidEnumValue`. If it only parses enum identifiers, picking a name from the list would be refused.

Edge cases. A stored value outside the valid list has no name, so it shows raw instead of failing in `ToName`. Any non-enum `ValidEnumValue` is treated as a scan cycle number, and that includes a null value, because null is not an `Enum`. That is right for the current scan cycle parameter but worth noting for anyone adding another list type. The scan cycle list is read when the list is requested, so it follows the currently loaded configuration. `OpcConfig.CurrentConfig` probably being set while the tool edits tags is an assumption worth checking. The bool branch is checked first and is unaffected.

A test should pin down several things. An enum parameter and a scan cycle parameter both display their `ToName` text. The scan cycle drop-down contains exactly the configured cycles that `Contains` accepts. Choosing an entry stores the underlying value and redisplays its name. Typing an invalid name is reported and leaves the stored value unchanged. A value outside the list shows raw.